The office HazOcc listing needs to keep working now that a report can also carry the comments given when it was reopened. Two report preview types share one short name, so the listing view model is ambiguous about which it means. Change notifications from the reopen-comment dialog, which carry the richer report, must still reach the listing and update it.

This view model imports EvraTo.Framework.Common.Model.Marine.OfficeHazOcc and refers to OfficeHazOccPreviewResponse by its bare name, including in the Messenger registration for EntityChangedMessage that feeds HazOccListingChanged. That name is about to exist twice: the service contract in EvraTo.DataServices.Shared.Contracts, and a model class in the Marine.OfficeHazOcc namespace that derives from it and adds ReopenComments. The bare name probably stops compiling as ambiguous. I pin the bare name to the contract type with a using alias, so the file's other uses keep meaning what they meant before.

The Messenger registration is different. MvvmLight matches messages by exact type, and the list and the reopen-comment dialog hold the model subclass. If they publish EntityChangedMessage of that subclass, a registration on the contract type would silently receive nothing. So I fully qualify the model type there. HazOccListingChanged still needs a look, because its parameter must be the same closed generic type. A test should send a change message with the model type and check that the listing updates.